The static field that tracks where a round stands — idle or no game, waiting for a jump press, or a target lit and waiting to be hit — carries the name `button_act_helper`. The name says nothing about what the field means, so anyone reading the start, jump, target-press, reset and end-of-set logic has to keep looking back at its doc comment to follow the flow. Please give it a name that says it holds the game state, so the handlers read clearly. Gameplay must not change in any way.

Today one static int, initialised to 2, drives the whole round flow. Its doc comment says 2 means idle or no game, 0 means waiting for a jump press, and 1 means a target is lit and waiting to be hit. The start handler moves it from 2 to 0 only when it is idle. The abort path, when `game_killswitch` reaches 2 with `game_ongoing` at 1, sets it back to 2. `tar_press_act` acts only at 1 and drops it to 0. `Jbutton_Click` clears the rectangle at 2 and moves it from 0 to 1. `reset()` and the end-of-test-set branch both put it back to 2.

The only problem is the name `button_act_helper`, which tells a reader none of this. I'm renaming it to `game_state`, which matches the first words of its own doc comment. I considered turning the 0/1/2 values into an enum, and the comment almost asks for that. But that would change the field's type and every comparison, which is a bigger and riskier edit than a rename. I'm keeping this change purely to the name and leaving any switch to named values for later.

Every read and write has to move together, or the build breaks. The places are the declaration, the start handler's check and assignment, the abort branch, `tar_press_act`, `reset()`, both checks and the assignment in `Jbutton_Click`, and the end-of-set branch. The field is private static to the class, so probably nothing else in the project refers to it by name. A project-wide search before building still needs doing, including any XAML or reflection use. The doc comment keeps its wording. The neighbouring `score_count_helper0` and `score_count_helper1` keep their names, since I'm only renaming the one field.

Behaviour must stay identical, so a test should check the transitions, not the name. It should cover start from idle reaching 0, a jump press moving 0 to 1 and lighting a target, and a target press moving 1 to 0. It should show that jump presses while a target is lit are ignored, and that a second start press during a game aborts with "Game aborted" and returns to 2. It should also check that the end-of-set path and `reset()` both leave the state at 2.